The gamepad-setup test (J11) builds its own copy of the ButtonsController corner from prefabs and drops it beside the hero, shifted left. So it never checks the terminal that actually stands in the home town. The test should use the real corner the dungeon scene already contains, so it covers what a player meets.

Right now GamepadSetupKeepsThePressedButtons loads the dungeon and makes a Host.Prefabs. It moves the hero 12 units left so it stands apart from the town's people, then instantiates Host.ControllerSetupPrefabs.Build at that spot and takes the IxreNex conversation from the new object's children. That only shows the prefab works when placed by hand. It says nothing about the ButtonsController the town actually places, and it depends on a guessed empty spot. Other tests are moving the same way: the Jazza and flag tests now walk through real passages instead of instantiating Jazza, his chest and the flag by hand.

I'll find the terminal with GameObject.FindWithTag("ButtonsController"), get its ControllerSetup component and move the hero onto its position, which is on the ledge up from the start. The conversation then comes from the component's ixreNex reference, not a child search. That needs ControllerSetup to expose ixreNex, which I still need to check. The rest of the test should stay as it is: after Frames(2), pressing E must make that conversation the hero's current one, and each pressed button must still be stored under Player1_PS3Controller_<button>. The comment should also say the terminal stands in the town's corner.